Across the game scripts, short one-letter local names such as `a`, `z`, `p` and `mdd` make the code hard to read. In this script, the side-choice roll and the `ControlAnimal` reference in `Drop` are both called `a`. They should get descriptive names that match the other spawning and animal-handling scripts. Behaviour must stay exactly the same.

In this script, the start-up code draws `Random.Range(0, 2)` into a local `a`. It uses that value to choose the right-hand spawn and door flags, or otherwise the left side. `Drop` also uses `a`, this time for the `ControlAnimal` component fetched from the dropped object. It checks that `a` is non-null and then freezes the animal through it (`IsMoving`, `CanPick`, `flagAdetruire`). Reusing the same single letter for an int and a component makes both blocks harder to follow. The sibling scripts, such as the ball, eagle and plane, repeat the same pattern, so I want one naming convention everywhere: `SpawnRandom` for the side roll and `CAscript` for the animal script.

This is a pure rename of locals. Nothing else depends on these names, and each name is scoped to its own method, so there is no clash. The logic stays untouched: the `== 0` test, the collider disabling, the scale reset and `Destroy(go, 1.2f)`. I will also rename the matching locals in the other scripts in the same pass. A check only needs to confirm that the scripts compile and that spawning on either side and popping an animal still behave as before.